The project import worker builds paths on the instrument with the host's path-joining rules, so remote paths depend on the desktop OS. The instrument needs one consistent separator convention, shared with the paths the IPP utility already defines. The upload progress calculation also divides by the total byte count, and that throws when the total is zero, for example when a project's resources are all empty. Imports should build instrument paths the way the other IPP workers do, and should report progress without crashing when nothing needs transferring. The `InstrumentInfo` name also needs to point clearly at the ICI type.

Right now `InstrumentImportWorker` calls `Path.Combine` in three places. It uses it for the destination of each uploaded resource under `IMPORT_PROJECT_PATH`, for the project path handed to `ConvertXmlToProject`, and for the upload target under `PROJECTS_PATH`. `Path.Combine` uses the separator of the machine running the SDK, but these strings are paths on the instrument. The `Paths` class in the IPP utility is moving to its own `Combine` for its constants, and the other workers (export, auto-sequence, auto-sequence group) are switching too. So I route these three call sites through `IppUtility.Paths.Combine` to keep the format consistent. I keep `Path.Combine` for anything truly local, such as the temp directory on the host.

`ReportProgressTargetInstrument` divides by `this.bytesTotal`. If every resource has length zero, or there are none, that is an integer division by zero and the whole import dies while only trying to report progress. I clamp the divisor with `Math.Max(this.bytesTotal, 1L)`, the same guard the export and group workers are getting. With a zero total the numerator is also zero, so the report comes out as 0 and nothing throws. The auto-sequence worker instead special-cases zero to report 50. Here I choose the smaller clamp and leave the rest of the expression alone.

Adding the `InstrumentInfo = Ion.Sdk.Ici.InstrumentInfo` alias keeps the name from becoming ambiguous between the namespaces this file imports. The same alias goes into the auto-sequence worker. I still need to check that nothing here meant a different `InstrumentInfo`.

A test should import a project whose resources are all empty and confirm that progress reports without an exception. It should also confirm that the upload, convert and directory-upload calls receive paths built by the `IppUtility.Paths.Combine` convention, with nested relative paths joined correctly.